The simulator offers no custom toolbar button, so client code cannot be checked against one. The simulator should expose a single custom button: a small orange icon with the tooltip "Test Button". Pressing it should start Notepad, so integrators have a visible, harmless action to confirm that button wiring works.

The simulator tests today cover stage position and stage range, and nothing drives the custom-button part of the interface. I want the simulator to report exactly one custom button through GetCustomButtonCount and GetCustomButton. Its ButtonDescr should carry a 10×10 bitmap filled orange, the tooltip "Test Button" and a Tag of 0. PressCustomButton with that tag should launch Notepad. The example program should print the tooltip and press the button too, so its console output says Notepad starts in 10 s. The delay probably belongs in the simulator's press handler, and I still need to confirm that. ButtonDescr lives in the La.Interfaces namespace, so the test file needs that using.

The test should pin down the count, the image size, the colour of a corner pixel compared by ARGB, the tooltip text and the tag. It should then call PressCustomButton with the button's own tag. That call must not throw or block. Otherwise the test run stalls on the delay or fails on machines without Notepad. The launch should probably be fire-and-forget.